The new integration tests for organisations, roles and menus need to find the id of a row they just saved. They should look it up by name through either the api/admin list routes or the signed-in Admin Api list routes. Today the test factory can only do this for users it creates.

The user-creating helper in AppFactory posts to api/admin/User/SaveForm, fetches api/admin/User/List and picks the row whose account matches, returning its id. That lookup is inlined and tied to the unauthenticated Client() and the user list. The Organize, Role and Module tests all repeat the same "save, then list and find by name" step. Some go through the default client, others through a client from SignedIn, and they hit different list paths. So I am pulling the lookup out into a public IdOf that takes the client, the list path, the value, and the field to match on.

Most of these rows are named by fullName, so I make that the default, and the user helper passes "account" explicitly. I use Single so a missing or duplicated match fails the test instead of silently picking one. I read the payload with the Data() extension rather than GetProperty("data"), to match the new tests. The existing user tests should still pass unchanged.